The XML input routines that call SSXML.ReadXML are inconsistently formatted. Some assignments wrap the call in redundant double parentheses, and others are missing the space after "=". The readers should be tidied to one clean style so they are easier to read and review. Behaviour must stay exactly the same.

In this reader, _betaM and _betaGM are assigned with the call wrapped in two layers of parentheses that add nothing. There is no cast inside them, unlike the neighbouring _direction and NumEQs lines, which really need the (int) conversion from the typeof(int) overload. The same pattern recurs elsewhere: the rating reader wraps every enum read twice, and several run and quantity readers write "_x =SSXML...". I am stripping only the purely syntactic noise. The explicit casts on the typeof(int) reads stay, because they are doing real conversion work.

Since the double default picks the same ReadXML overload with or without the parentheses, the compiled meaning should not change. There is no logic to test beyond confirming the project still builds. A round-trip load of an existing project file is a reasonable sanity check that the BetaM and BetaGM values are still read as before.